Page 238, the permission query listing page (PermissionQuery_q), cannot be opened today, because its case in the page factory sits inside a block that is switched off while SBBASE_PAGES_PENDING is undefined. Users need this query page to work in normal builds. The editing page 237 can stay pending for now.

The page factory switch dispatches on a page number and builds the matching page object from the StringDict parameters. Case 236 (SysLog_q) is always compiled. Cases 237, 238, 242 and some others sit inside the SBBASE_PAGES_PENDING block, so in an ordinary build a request for 238 never reaches PermissionQuery_q. The query page is now ready, probably helped by the adapter now declaring its tbOUT variable as a DataView where it used to declare a DataTable. So I move the 238 case out of the block, right after 236, and leave 237 (PermissionQuery) and 242 inside it. Defining SBBASE_PAGES_PENDING would work, but it would also turn on pages that are not ready.

Edge cases: the moved case must not be duplicated. Once the block is defined, a second 238 would break the build. And 237 must keep its return. A test should check that page 238 builds a PermissionQuery_q without the symbol. It should also check that 237 and 242 still fall through to whatever handles unknown pages; that handling needs a look.